In the jobs-saving method, the stream that holds the exclusive queue lock is named `l`, which says nothing about its purpose and reads like the digit 1. It should have a name that says it guards the save, with the locking behaviour left exactly as it is.

Today the method creates the data directory under `FilesStore.Home` and opens `queue.lock` with `FileShare.None` in a `using var`. That stream keeps other savers out until the method returns. It is probably never read after it is opened. Its only job is to stay alive until disposal, so the name `l` carries no meaning and is easy to misread. I want a name that tells a reader why the object exists. `gate` fits, because it is what stops a second saver from running the backup copy and `FilesStore.WriteJson` at the same time.

This is only a rename. The path, mode, access, share flags and disposal scope stay as they are, and so does the backup timestamp logic after it. I still need to search the method for any other use of `l` and update it so the code compiles. No test needs to change. An existing test that checks a second opener cannot open the lock file during a save, and that the timestamped backup appears, should still pass.